Several test classes under MTBTest.Tests each carry their own private copy of the same small helpers: reading a control's text, typing a value and clicking a button, and answering a value-input dialog. These copies should live in one place so they stay identical and new tests can reuse them.

The shared base class already exposes protected UI helpers such as the event-log toggle and the EventList property. Meanwhile the axis/focus tests, the contrast-manager tests, PortTests and the trigger-buffer tests each define a static Text, Set or Answer themselves. The bodies are nearly the same. One Set goes through a local Find<TextBox> wrapper instead of Ui.Find, and one Answer does the same, but the behaviour matches. Answer types into textBoxValue on a ValueInputDialog, clicks buttonOK, and closes any other form.

I'll move these three as protected static methods into the base class, which is probably Bench since PortTests derives from it, and delete the local copies. Then I need to confirm that every class using them inherits from that base, and that no leftover private overload would hide or clash with the inherited one. No behaviour should change, so the existing tests that call Set, Text and Answer are the check. They should build and pass without edits.